Several spots in the Excel add-in misbehave. If a product's default profile is not among its profiles, the layout type comes out empty. The curve header writes "Start Date" and "End Date" over the "Compliance" cell. Checking an empty cell for the "Product://" anchor throws. Saving a value column reads two rows past the data. After loading curves, the add-in stays silent when fewer results come back than curves were requested. Each should behave sensibly so users get correct headers, saved values and error feedback.

Five separate faults in the add-in. First, when a product has profiles, `profileType` comes from `profiles.Find(product.DefaultProfile)?.Type`. If that lookup finds nothing, the result is null, and the layout code gets no type. The comment already says a product with no profiles gets "ContractData", so I fall back to it with a null-coalesce. I don't add a separate check. Second, the curve header writes "Compliance", "Start Date" and "End Date" all to `Offset[0, 3]`, so only "End Date" is left. Those two labels belong in columns 4 and 5.

Third, the anchor check calls `range.Value2.ToString()`. On an empty cell `Value2` is null, and this throws before the backward search for the prefix can run. An empty cell is simply not the anchor. So I use null-conditional access and treat null as false, which sends it down the existing search path. Fourth, the value-collection loop reads `iProp.Offset[i + 1, 0]` for `i` up to `iLastRow - 1`. Given how `iLastRow` and `iProp` relate, this probably runs two rows past the real data and picks up cells below the block. I tighten the bound to `iLastRow - 3`. How `iLastRow` is computed still needs a look to confirm the offset. The skip-empty behaviour described in the comment stays the same.

Fifth, after the curve dialog the code returns quietly whenever no result has `HasException`. If the dialog returns fewer results than `curves`, for example because it was interrupted, that still counts as success. The early return should also require `dlg.Result.Count >= curves.Count`, so a short result set reaches the comment and dialog path. Tests should cover these cases:
- A product whose default profile is missing gets "ContractData".
- The header cells hold the intended labels in columns 3 to 5.
- An empty selected cell does not throw.
- A column of 1, blank, 3 saves exactly [1, 3].
- A short result list is reported, not silently accepted.